The test suite rebuilds message frames by hand in many places. Test classes repeat the same byte-array work: putting 19 zero bytes in front of a body so a parser will accept it, skipping the first three bytes of a toBytes frame, and the round-trip check that the length field matches the body and that a reparsed report logs the same. Some of these exist as private copies in single test classes, and others are written inline. Every test should build and strip frames the same way, so that a change to the frame layout only has to be made in one spot.

In this test file the frame work is written inline. One futures test defines a local lambda `src` that puts `new byte[19]` in front of a report body before passing it to MB201, MB205, MB202, MB206, MB208 and MB212. The MB242 check strips a frame with `frame.Skip(3)`. The MB230 and MB253 round trips each prepend nineteen bytes by hand. The MB501/MB502 loop checks that `frame.Length - 23` equals the UInt16 at offset 20, and then compares `toLog()` against the parse of `frame.Skip(3)`. Other test classes do the same work: one has a private `Src`, another a private `SameAfterToBytes`, and the MB106 test prepends nineteen bytes inline.

These are two steps with different meanings, and that is easy to lose sight of. A parser takes the frame with STX and dataType stripped, which means topic, reserved byte, length and then the body. So a bare body needs 19 bytes in front of it, and a full toBytes frame needs 3 bytes removed. Copying those magic numbers across classes invites a mismatch. The fix is to move them into the shared TradeHarness. It already has a `Frame(BodyWriter)` that does the 19-byte prepend, so I am adding a `Frame(byte[])` overload and having the BodyWriter version call it. I am also moving `Src` and `SameAfterToBytes` there as public statics, keeping the doc comments they already have. I could leave each private helper where it is and just delete the inline copies. That would still leave three or four versions of the same logic, and the harness is the class every test already depends on.

In this file, the `src` lambda goes away and each constructor takes `TradeHarness.Frame(...)` instead. MB242 uses `TradeHarness.Src(frame)`, and MB230 and MB253 use `TradeHarness.Frame(x.toBytes())`. The MB501/MB502 loop body shrinks to a single `TradeHarness.SameAfterToBytes(report, parse)` call, so it no longer needs its braces. Elsewhere, the balance tests call `TradeHarness.SameAfterToBytes` for MB411, MB413, MB435 and MB437 and lose their private copy. The login tests switch `Src` to `TradeHarness.Src` and drop their private version, and the MB106 test uses `TradeHarness.Frame`.

One thing to watch: `Frame` also names the static class used in `Frame.Read` and `Frame.Build`. Qualifying the helper as `TradeHarness.Frame` avoids ambiguity in test classes that call both. Also, `Frame(byte[])` is fed toBytes output in the MB230 and MB253 round trips here, and in the MB106 test elsewhere, as if that output were a bare body. That is fine as long as each of these toBytes calls returns the body the parser reads after the 19 bytes, which is how the inline code used them. I am not changing the inputs, only where the prepend is written. Further out, the 23 in the length check is 3 stripped bytes plus 19 header bytes plus one more byte, presumably a trailer. That number now lives only in `SameAfterToBytes`.

This is a pure refactor, so the existing assertions are the tests, and they should behave exactly as before. The tuples compared for MB242, MB230 and MB253, the `toLog` equality, the length-field check and the MB106 byte equality all stay as they are. The only new risk is an overload resolving to the wrong method, and the compiler would catch that. Running the whole suite should be enough.